The view model files carry a large pile of using directives that point at namespaces that no longer exist or are no longer used, such as AssetVision.*, a bare DatabaseValue, DataModel and Statements.GeneratedStatements. These stop the project building cleanly. The imports should match what the code actually references, so the view models compile.

This view model's header imports a long list of namespaces: connectivity, messages, core and local services, several NormeTix.ViewModels sub-namespaces, AssetVision.Views, DataModel, a bare DatabaseValue, and a static import of Statements.GeneratedStatements. Across the project the database value constants seem to have been consolidated into a static NormeTix.DatabaseValue. The old top-level DatabaseValue and the AssetVision namespaces probably no longer resolve. So I am switching to using static NormeTix.DatabaseValue and dropping the imports nothing in the file uses. I could add type aliases for the old names instead, but that would keep stale structure alive.

The risk is that some removed import still supplies a type, extension method or static member somewhere in the body. The GeneratedStatements static import and the ItemViewModels and JobAttributesViewModels namespaces need a check against the body. The same cleanup runs across the sibling view models and Android services, so the real test is a full build with no missing-type errors.